When a list or parameter reference contains a nested parameter or nested list whose own text contains commas, the resolver splits at those inner commas too. It breaks the nested expression into fragments and produces wrong items or wrong property parts. Commas should split only at the outermost level, so that nested references resolve intact.

The list resolver now calls `str.Split` on `ItemsSeparator` with `RemoveEmptyEntries`, and `ResolveParam` splits `propName` on a literal ','. Neither split tracks nesting. If an item is itself a parameter reference like round,sequence,property, or a nested list delimited by `StartListChar`/`EndListChar`, its inner commas get treated as top-level separators. The fragments then go through `Resolve` separately. In `ResolveParam`, the parts count of three, two or one picks the branch, so an inner comma also changes which branch runs.

I'll write one splitter that keeps a depth counter. It goes up on `StartParamSymbol` or `StartListChar`, down on `EndParamSymbol` or `EndListChar`, and splits on `ItemsSeparator` only at depth zero. I'll use it in both places. `ResolveParam` used a hard-coded ',', so this ties it to `ItemsSeparator`; that's probably the same character, but it needs a check. Empty entries still have to be dropped in the list case, so I'll filter zero-length items there, which keeps the "[a,,b]" behaviour. Since the filter runs before `Trim`, an entry of only spaces still reaches `Resolve`, as it did before. `ResolveParam` doesn't filter, which matches its old plain `Split`. Unbalanced brackets just leave depth off, which is acceptable. Tests should cover nested params and nested lists with commas inside, "[a,,b]", and two- and three-part params whose parts contain nested references.